The ASM300AP GUI source files carry many using directives for namespaces they no longer reference. That clutters the headers, hides each file's real dependencies, and draws unused-using warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

In this FromMain file, the header pulls in the OperationManager, OperationDataModel.POS, Settings, Allocator, Logic.Base, the ASMWpfLibrary behavior and dialog namespaces, and the ASM300AP Common namespace. None of them appear to be referenced any more, probably because the code that used them moved or was deleted. I keep the namespaces that still look in use, among them APLogLib, Account, Equipments.POS, OperationDataModel, Properties, System.Windows.Forms and System.Windows.Threading. The same cleanup runs across the other GUI files. In one of them, Properties replaces a logging import rather than simply dropping it.

Removing a using can only change meaning through extension methods or through a type name that resolves differently once a namespace is gone. Each file therefore needs a full build, and a check for any extension method that lived in a dropped namespace. XAML code-behind and partial classes need a look too. No runtime test applies. The build succeeding with no new errors or warnings is the check.